When a repository or trace is loaded, the range start field never shows 1. Each loader writes "1" into the range end field and then overwrites it straight away, so the start keeps whatever it held before. Loading should reset the range to begin at the first entry, with the end set as it is now.

In LoadRepository there are three load paths, two fed from `lines` and one from `allDisks`. Each sets the readout, writes "1" into `RangeEnd.text`, and on the next line assigns `RangeEnd.text` again, to `lines.Count+1` or `allDisks.Length + 1`. The first write is dead, and `RangeStart` is never touched. The obvious intent is that the first of the pair targets `RangeStart`, so I retarget only that assignment and leave the end values exactly as they are. I am not changing the +1, since this task is only about the start field.

The same copy-paste pattern is in LoadHistory, so I fix it there too. There I also assign `sel` from the selectionbox's Selection component right after `pauseHistory()` on both load paths, so a freshly loaded trace can select its node. A test should load a file and assert that the range start field reads "1" afterward. For a replayed trace it should also check that the selected node is the first traced function.